The FTP client only works when each server reply arrives in a single network read. If a multi-line reply such as a greeting comes in several pieces, or a piece ends in the middle of a line, the client returns half a line or fails to collect the rest of the reply. Connecting should then go wrong or hang. Replies should be read whole however the server splits its writes, because real servers and networks split them freely.

Today ReadLineFromSocket calls Receive and keeps looping only while a read fills the whole buffer, so a short read that stops inside a line goes straight to ParseReplyString as a fragment. For a multi-line reply, ParseReplyString recurses into itself for the following lines without reading anything more from the socket. If the terminating "220 " line has not arrived yet, there is nothing there to parse. The skip to the first CR also starts one character past the leading CRLFs. I plan to have the read loop run until a complete line is buffered or Receive returns 0, and to have continuation lines go back through ReadLineFromSocket, which first checks whether a whole line is already buffered. ReadReply also has to cope with a null reply.

The test needs control over how the bytes are split, which the real test server does not give, so I am scripting a TcpListener on loopback. It writes "220-Welcome\r\n", then "220 rea", then "dy\r\n", sleeping between writes so each probably arrives as its own read. Next it expects a USER line and answers "230 logged in". Through LineReceived, the test should pin down that the greeting is reported as the single joined reply "220-Welcome\r\n220 ready", followed by "230 logged in", and that Connected is true. The assertion inside the server task probably cannot fail the test by itself, so the client-side checks carry the weight.